When the weapons loader is pointed at the local development server, it never fetches anything. The local version and bundle addresses have no scheme. They also keep a literal language placeholder that nothing fills in. The request goes nowhere, so the bundle is never loaded. The stored version is also kept under the wrong key. The local-server option should ask this machine for the version file and the bundle in the folder for the system language, just as the remote path does for its fixed address. This lets developers test weapon content updates without publishing them.

Right now ServerWeaponsLoader keeps VERSION_LOCAL_SERVER_URL and BUNDLE_LOCAL_SERVER_URL as bare "127.0.0.1/android/weapons/{0}/..." strings. Every place that picks between local and remote uses them as they are. That covers DownloadWeaponsFromServer, updateWeaponsFromServer, ResetToBuiltIn and the spot that sets bundle_name. So WWW gets a scheme-less address with a literal "{0}" in it. The fix is to put http:// on both constants and run them through string.Format with getCountry() wherever they are used. The remote constants already carry a scheme and a fixed path, so they stay untouched.

I'd rather format at each use than build one local URL once. The key written by SaveLoadData.saveInt and read back by GetCurrentLocalVersion is the URL itself. So the version lookup, the save, the reset and the Unload call all have to format the address the same way, or the stored version won't match. In DownloadWeaponsFromServer the bundle address is currently put back into the same url variable that holds the version address. I'll give the bundle its own local variable so that url keeps pointing at the version file for the save that follows. updateWeaponsFromServer needs the same treatment further down, and I still need to check that its later lines use the formatted address too.

The test should use the real HttpListener ContentServer. It copies the served WeaponsBundle.unity3d into android/weapons/en and writes "2" as that folder's version.txt. It then maps 127.0.0.1 to the listener's port through UNITY_HOST_MAP. For that, the port has to become a field instead of a constructor local. The test adds a loader on a fresh GameObject, assuming the script's default has useLocalServer set, and runs DownloadWeaponsFromServer. It then asserts that the bundle registered under ServerWeaponsLoader.BUNDLE_NAME exists and that GetCurrentLocalVersion returns 2. Using "en" assumes getCountry() resolves to English here, which is probably true.